Toggling a product's favorite state can throw instead of quietly failing. When the add or delete favorites call comes back with no response body, the code dereferences it anyway. SetFavorite should report false for a missing body, a failed request or an unsuccessful reply, so the UI can react normally instead of hitting an unhandled exception.

Right now SetFavorite hands _requestExecutor.ExecuteWithToken an async lambda that awaits _api.AddProduct or _api.DeleteProduct and reads .Success straight off the awaited response. If the response object is null, that read throws inside the lambda. I'm not sure the executor turns that exception into a failed result, so it probably escapes to the caller. The later check, success.IsFailure || !success.Value, only handles the cases where the lambda completed.

I'll pass the API call itself to the executor and read the response after the await. The outcome is true only when the result is a success, the Value is non-null and its Success flag is true. Each branch gets its own local because the two result types may differ, which is why I'm using an if/else instead of the ternary. Every failure path, whether IsFailure, a null body or Success false, then falls into the existing early return false. Tests should cover both the add and delete paths for each of these: a null body, a request failure, Success false, and Success true, which should move on past the early return.